Casting Eagle Eye or Haste in the game does not switch on any visible effect on the player's units. The "Unit" prefab has nothing assigned for those two spell effects, so there is nothing to show. Each of the player's living units should visibly turn on its Eagle Eye or Haste effect when that spell is cast. A HUD test should confirm this.

RegisterSpellObjects already builds the blank objects that other spells depend on: a "Spell End Effect" for Teleport and Turret, and a turret child with a shoot point hooked into TurretObject. Nothing fills the Unit prefab's spellEffectsToCall.EagleEyeFx and HasteFx slots. When those spells reach the simulation, the units have no object to activate. I will load the GoapAgent from Resources "Unit" and give it two child GameObjects, "Eagle Eye Fx" and "Haste Fx". I parent them to the unit's transform so every instantiated unit gets its own copies. I create them inactive so they only show once the spell turns them on. A small helper keeps the two identical setups short. The header comment should list these as well.

The test needs every local, living unit, not just the first one. I will pull that lookup out into a helper that asserts the list is not empty, and reuse it in the existing card check. After casting Eagle Eye, the test should assert that EagleEyeFx.activeSelf is true on all those units. After Haste, it should assert the same for HasteFx. Those checks rely on the spell code turning these objects on, and I still need to confirm that it does.